The CNCapsule views refer to the display orientation enum by several different names. In this file it is `CommonDefine.UI.Orientation`, and elsewhere it is `CommonDefine.ORIENTATION` or `CommonDefine.ScreenOrientation.LANDSCAPE`. These do not agree, so the build is fragile or broken. Every view should compare `CommonDefine.UI.ORIENTATION` against a single canonical enum so that landscape/portrait layout works consistently.

In this file, two places decide whether to call `RenderHintItem(hintList, 30, 40)` for landscape. They compare `CommonDefine.UI.ORIENTATION` with `CommonDefine.UI.Orientation.Landscape`. Other views spell the enum differently (`CommonDefine.ORIENTATION.Landscape`, `CommonDefine.ScreenOrientation.LANDSCAPE`, a bare `Orientation.Portrait`). The orientation type is being consolidated as the `Orientation` enum directly under `CommonDefine`, so the nested `UI.Orientation` reference should no longer resolve. I will point both comparisons at `CommonDefine.Orientation.Landscape`.

I am keeping the fully qualified name rather than a `using static` or a `DisplayOrientation` alias. Other files take those routes, but here the fix stays minimal and still matches the sibling views. Branch behaviour does not change: landscape still renders hints with 30 and 40. I still need to check that `CommonDefine.UI.ORIENTATION` has the type `CommonDefine.Orientation`. A test should confirm the project compiles, and that the landscape and portrait hint layouts both render as they did before in both the key-event setup path and the update path.